The mail account validation status enum is missing states the helpers and pages already use, so those callers do not compile. Several certificate-check outcomes have no value of their own: warnings, errors, an invalid chain, a missing CRL, an invalid CRL status, a missing issuer certificate, and "no secure certificate", which the login page should not flag. Callers also refer to existing states by many other names, such as IMAP_Login_Failed, Timeout and SSLExpired. Every one of those names should resolve to the matching existing state, and no current numeric value should change.

Right now this enum has a fixed set of states that runs up to NoMatchDoMail = 14. It covers connect errors, authentication errors, timeouts, an unknown result, and a family of server-certificate outcomes: good, untrusted, expired, revoked, trusted except for Branenor, unknown, other error, no certificate, and domain mismatch. The helpers and pages that produce and read these states use their own names. Some are IMAP-prefixed, like IMAP_Cert_Expire. Some are SSL-prefixed, like SSLRevoked. Others are plain words like Fail, Good or Timeout. None of these exist on the enum, so the references break. A few outcomes, the finer-grained certificate-verification results and the "no secure cert" case, have no state at all.

The real gaps get new members. I add WarmingCertification, ErrorCertification, ChainStatusInvaild, MissingCRL, CRLStatusInvaild and MissingIssuerCertificate as 15 to 20, and NoSecureCert as 21. They go after the existing values, so nothing already stored or compared numerically shifts. The spellings follow what the callers use.

For the synonyms, I could rewrite every caller to use the canonical names. I could also add mapping helpers that convert between naming schemes. Both touch a lot of code I would rather leave alone. In C#, enum members can be defined as another member, so an alias like IMAP_Login_Failed = AuthenticatError costs nothing at runtime and keeps every existing call site compiling. The sibling enums in this namespace get the same treatment, and so does the DNSLocal enum in another project, so this fits the pattern. Each alias has to point at the state it really means. A few of these are judgment calls that deserve a second look: UnVailidCertification goes to the expired state, and RootUntrust goes to "trusted except Branenor".

Aliases have consequences I need to keep in mind. ToString on a value that several names share returns one of them, and which one is not guaranteed. Anything that logs, displays or serializes these states by name could therefore print an alias instead of the canonical name. Enum.GetNames gains many entries, and Enum.GetValues returns repeated values, so any code that loops over the enum to fill a list or build a lookup probably needs checking. A switch with case labels for both an alias and its target fails to compile as a duplicate case. I should look for code that already does that once the names exist. Enum.Parse will accept the alias names, which is probably what the pages rely on.

Apart from the sibling enums, I should probably look for any place that maps these states to UI text or strings. The seven new values should be handled there, or at least fall into a sensible default branch. NoSecureCert in particular is meant not to produce a prompt on the login page, so whatever decides on prompts has to know about it.

A test should pin every existing member to its current number and the new members to 15 through 21. It should check each alias by equality against its target, for example Timeout equals ValidateTimeOut and SSLIsNoneType equals NoServerCertVailt. It should also check that parsing a handful of alias strings gives the expected canonical value. That catches a mapping that is wrong or drifts later.